The scene builder adds an Image to the NoticeAnimation holder twice: once in the per-type holder setup and again in the build pass after all holders exist. The object should end up with exactly one Image, set up in one place, so the built scene is correct and predictable.

At present, when Holder creates the object for NoticeAnimation, it already adds an Image to that object (the t == typeof(NoticeAnimation) branch). Later, after all holders are built and InGamePanel is deactivated, the build step looks up holders[typeof(NoticeAnimation)] and calls AddComponent<Image>() on it again. Unity probably refuses a second Graphic-derived component on the same GameObject and logs an error, and at best the second call is pointless. Either way the Image is set up in two places.

I am keeping the addition inside Holder, because that is where the other per-type extras already live, such as the LeaderUpgradeScreen and Drone special cases. I am dropping the later one. The comment saying that NoticeAnimation shakes the Image on its own object goes with the surviving branch. Fill then runs on holders that already carry their Image, so any Image reference NoticeAnimation has should still resolve. A test should build the scene and check that the NoticeAnimation object has exactly one Image and that the build logs no errors.